Parsing an xsd:dateTime with a timezone offset moves the time the wrong way: "+05:30" currently adds 5 h 30 min to the clock time instead of subtracting it, so normalized times are wrong by twice the offset. Offsets should be removed so that positive offsets subtract and negative ones add.

Once the sign character is stripped from strCasDetail, the parser splits the rest on ':' and requires exactly two parts. It then parses hours and minutes into nHourSubstract and nMinuteSubstract and negates both when bSubstract is set. The comment says a "+" offset adds its hours and minutes to the clock time. That is backwards. An offset of +05:30 means the local time is ahead of UTC, so normalizing has to take the offset away. The cause is a single inverted condition. I flip it to !bSubstract, so a "-" offset is the case that adds, and I rewrite the comment to match. Negating both parts together stays as it is, which keeps "-05:30" consistent for both hours and minutes.

This relies on bSubstract being set from a leading '-' and on the later code applying the two values as they are. Both probably hold, but I still need to check them before trusting the flip. I leave the format check and its error message alone. Tests should cover three cases: "12:00:00+05:30" giving 06:30, "12:00:00-05:30" giving 17:30, and an offset that crosses midnight, to pin down the day rollover.